When an AFL script uses a name that belongs to another charting language, such as `hlc3`, the linter says nothing at all. The check for unassigned identifiers skips these foreign names entirely. Users should instead get an error saying the name isn't AFL, with the AFL equivalent and a one-click fix (e.g. `hlc3` → `Avg`).

In the identifier pass of `AflLinter`, any `IdentExpr` whose name is in `ForeignNames` gets filtered out by the same early `continue` that drops declared and known names. The intent was probably to keep those names from being flagged as uninitialized. The result is that `x = hlc3;` gets no diagnostic at all, and AmiBroker would reject it. I'll take `ForeignNames` out of the skip condition. Then, in the branch for a name that is never assigned, I'll look up the AFL equivalent first. If there is one, I report `NonAflAlias` as an Error with a `DiagnosticFix` that swaps in the AFL name. Otherwise the Error 29 message stays as it is.

The lookup sits after the `ever` check on purpose. If the user assigns `hlc3` themselves, it's just a variable, and a use before the assignment should still be reported as uninitialized. The `reported` set still gives one report per name. The linter test should pin `x = hlc3;` to AFL002, error, at line 1 column 5, with fix text `Avg`.